On SettingCallbacks, the five UnregisterSettingChangeCallbacks hook events (UnregisterSettingChangeCallbacks_List1 and _List1_1 through _List1_4, each with a Prefix twin) look the method up by name only. A modder who subscribes to one variant cannot tell which overload they are hooking, and all five behave the same. Each variant should be bound to one specific overload, in the order the overloads are declared: lists of Object, KeyBoolActionPair, KeyStringActionPair, KeyIntActionPair and KeyFloatActionPair. A hook should then fire only when its own overload runs, and removing it should detach from that same overload.

Right now every add and remove accessor for the UnregisterSettingChangeCallbacks events on SettingCallbacks passes only typeof(SettingCallbacks) and the string "UnregisterSettingChangeCallbacks" to AccessTools.Method. There are five overloads with that name, and each takes a differently typed Il2CppSystem list. A lookup by bare name carries nothing that tells them apart, so all ten events resolve to the same thing, whatever a name-only lookup produces for an overloaded method. The suffixes _List1, _List1_1 and so on only change the delegate type. The doc comment admits this when it says the variants differ only in their suffix.

The cause is simply the missing parameter-type array. AccessTools.Method already accepts one, and the neighbouring GameSettingsManager hooks in that other class pass one for UnregisterSettingChangeCallback. So the fix is to give each variant a single-element Type array naming its list type. The order follows how the overloads are declared: List<Il2CppSystem.Object> for _List1, then KeyBoolActionPair, KeyStringActionPair, KeyIntActionPair and KeyFloatActionPair for _List1_1 through _List1_4. The Postfix and Prefix events of a pair must use the same array, and so must each add and its remove. Otherwise a Remove would target a different MethodBase than the Add patched, and the hook would stay attached.

I considered changing the delegate parameter from object to the concrete list type, since that would also make the variants distinct. I am leaving the delegate signatures as they are, taking object pairs. The delegates are public and existing subscribers would break, and the ambiguity was never in the delegates. It was in which method gets patched.

One trap is that the numbering is per class, not shared. On SettingCallbacks the KeyString overload is third, so it is _List1_2. The parallel GameSettingsManager events follow that class's own declared order: Object, KeyBool, KeyInt, KeyFloat, KeyString. That puts KeyString at _List1_4 there. I have to take each class's order from its own declarations rather than copy one mapping onto both. The generic arguments also need the nested names, SettingCallbacks.KeyBoolActionPair and its siblings, written inside Il2CppSystem.Collections.Generic.List<>. The summary comment should be rewritten to state the order, so the next reader doesn't have to guess which suffix means which list. The GameSettingsManager hooks change the same way at the same time, each with its own ordering.

A test should show that a hook fires only for its own overload. I plan to subscribe SettingCallbacks' _List1_2 with a handler that adds 1, and GameSettingsManager's _List1_4 with one that adds 10, since both are the KeyString overloads. Then I call both classes' UnregisterSettingChangeCallbacks with a null List<KeyStringActionPair>, and again with a null List<KeyIntActionPair>, before unsubscribing. The expected total is 11: each handler fires once, for the KeyString call and not for the KeyInt one.

Passing null lists keeps the test independent of any real callback registration. The casts pick the overload at compile time, so the runtime patch target is what gets exercised. Using weights 1 and 10 means one assertion can tell which class's hook fired and whether either fired twice. Unsubscribing at the end checks that remove accepts the same typed lookup and leaves no patch behind for later tests.